The missions progress slider hardcodes its tuning numbers: a maximum of 5 points, both for fill and for hiding the hook handle, and a 3-second animation. These should come from shared game configuration, as the other menu timings and caps now do, so designers can tune them in one place.

Right now the slider tween runs for a literal 3f seconds. On every step it divides currentPoints by 5f and clamps the result to the range 0 to 1. Separately, the hook handle is hidden once points >= 5. The two 5s are the same concept, the total points that fill the bar, but they are written independently. That means someone could change one and miss the other, and the fill and the handle logic would then disagree. I'm routing both through a single DdConfiguration.Missions value, and I'm routing the duration through a separate Missions entry, matching how the mission count animation and the other menu files read from the Foundation configuration.

I need to make sure the max-points value is a float, or at least that the division stays floating-point. Otherwise integer division would break the fill. Beyond that, the Foundation using directive has to be in place, and the configuration entries need to carry the current values so behaviour stays identical. A test should pin down two things: the slider reaches full exactly at the configured maximum, and the handle hides at that same threshold.